When the dat files fail to download after the package lock is taken, the code keeps retrying forever, so one persistent failure hangs the caller and leaves the dat file locked. It should give up after a bounded number of tries, warn the user, release the lock and report failure.

Right now, once datLock is set, the loop calls rh.DownloadDatFiles(_doc.PathName) until it returns true. Nothing counts attempts, so a dat download that keeps failing spins forever. The caller blocks and the lock on bcp.DatFilePath is never released. I want at most 10 attempts. On the tenth failure the code shows the existing downloatNotCmplt warning, unlocks bcp.DatFilePath and breaks. returnVal keeps whatever value it had before the loop, which is probably false, so the method reports failure.

I'm keeping the while (!downloadDat) shape with a counter rather than rewriting it as a for loop, so the success path stays exactly as it is. Only the dat lock is released here. This method takes no central lock that I can see, unlike the sibling helper, which also has to release CentralFilePath. A test should stub DownloadDatFiles to always fail and check three things: exactly 10 calls, the unlock of DatFilePath, and a false result. It should also check that success on a later try still returns true.